The host example's plugin handler works, but two of its branches are harder to read than they should be. "Select Test Node" collects every matching tree entry only to keep the first name. The run branch has an inline limit check that parses each parameter value twice. I want these simplified so the example reads clearly to host authors, with no change in behaviour.

In "Select Test Node" the handler filters `tree` into a full `ParamInfo[]`, tests `found.Length > 0`, and takes `found[0].TestName`. Only the first matching name is ever used. So I can project to names and take `FirstOrDefault` on the substring match. I then set `answer.Result` from whether that is non-null and assign `selected` from it directly. This stops at the first hit and drops the throwaway array. A null `TestName` ahead of the first match still throws on `Contains`, as it does now. I am not changing that here. `lastResult` is still cleared on success.

The run branch's lambda calls `Number(p.ParameterValue)` twice inside an `All`. I'd rather pull the check into a small static helper taking a `ParamInfo`. It parses the value once and compares against `LowerLimit` and `UpperLimit` inclusively at both ends, as today. Then `paramList.All(...)` can take it as a method group, which keeps the pass/fail line short. The bounds and the invariant-culture parsing stay as they are. A test should confirm that a value exactly on either limit still passes, that one outside fails, and that selection still picks the first substring match.